The Type01 Transaction record classes should compile cleanly and unambiguously against the XML helper types. Code in this area uses the simple names Xml_Information and Xml_Namespace, and those names should always mean the versions in DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes, whatever other namespaces a file imports. The import blocks in these files have also picked up stale references to staging, abstract, test and interface namespaces, and they are hard to read. The wanted result is tidy, predictable imports across the Transaction files, with no change in how any record behaves or serializes.

This file is the Transaction record class. It opens its namespace block straight away, and every using directive sits inside that block. Those directives pull in about a dozen sibling sub-namespaces: ApplicationProfileVersionIdentification, CharacterSetDirectory, ContentSummary, ControlIdentification, ControlReferenceIdentification, Date, DestinationOrganization, Domain, ImageResolutionDetails, MajorVersionValue, MinorVersionValue, OriginatingOrganization, PriorityValue and so on. Nothing at compilation-unit level says where Xml_Information and Xml_Namespace come from. So the compiler finds them through whatever namespaces happen to be in scope. Other files in this group import Library.XML as well, and that is probably where competing candidates, or an ambiguity, come from.

My plan is to add using-alias directives at the top of the file that bind Xml_Information and Xml_Namespace to the types in XML.Classes. Under C# lookup rules, an alias in a declaration space wins over a type brought in by a using-namespace directive in that same space. That makes the alias a precise tool: it pins the two names without renaming anything in the class body or changing the imports. The other option would be to fully qualify every use in the body. That touches far more lines, and the same edit would then have to be made by hand in every sibling file. The sibling files I am editing alongside this one all get the same pair of aliases, so the convention stays uniform.

Next to the aliases, I am moving six of the sub-namespace imports out of the namespace block to file level: ControlReferenceIdentification, Date, DestinationOrganization, Domain, ImageResolutionDetails and MajorVersionValue. In the sibling Transaction file that keeps its usings at file level, the same set plus GeographicNameSetCode ends up together at the top in the same order. The rest stay where they are. This is a layout change, not a semantic one, as long as lookup still resolves the same way.

That is the edge case I need to check. Using directives inside the namespace block are searched before those at compilation-unit level, and members of the enclosing namespaces are checked before either file-level alias. If any import still inside the block exposes a type named Xml_Information or Xml_Namespace, it would beat my aliases in this file. The same is true if the Transaction namespace or one of its parents declares such a type. The six moved imports also now sit outside the block. Any name they share with something declared in a parent of the Transaction namespace would then resolve to the namespace member rather than the imported type. I need to look at both before trusting the change.

The other files in this set get the same aliases. I am also clearing out imports that look unused: Classes.Staged, Type01._Abstract, FieldDescriptions.Abstract, Tests.ReferenceTypes and Library_AN...FieldDescriptions.Interfaces. A production class importing a Tests namespace is probably a leftover. I need to confirm that nothing still refers to those namespaces, or the build breaks. The ImageResolutionDetails and DestinationOrganization classes keep their sub-namespace imports, but those imports move to the top next to the aliases. There are further Transaction files that need the same treatment.

For verification, the main check is a clean build of the whole project with no ambiguity or missing-type errors in the Type01 Transaction files. Beyond that, a test should check that a populated Transaction record still produces the same XML elements and namespaces as before. That shows Xml_Information and Xml_Namespace still point at the intended XML.Classes types and that serialization output has not shifted.